Two import problems need fixing. A new user created under a level‑1 OU marked for sync gets the default user policy instead of that OU's own policy, so settings such as capacity come out wrong. Separately, a user's membership in a group whose name contains an escaped separator (like "a\;b") is lost on import. Both should behave correctly and be covered by tests.

In the import path for new users, the code finds the level‑1 ancestor OU with GetUpperOUByLevel. When that OU is marked isSync, it assigns adFilter.defaultUserPolicy, which throws away any policy configured on that OU. The fix is to take the policy from the matched OU itself with GetUserPolicy(ouFilterMatched.dn). Falling back to the default would only make sense if sync OUs never carried their own policy, and they can. For memberships, the CSV attribute reader skips directory unescaping only when the attribute name is exactly "member" or "memberof". The comparison is case-sensitive, so "memberOf", the name callers pass, gets unescaped too early. That strips the escape from "a\;b", and SplitMembers then cuts the name at the separator. Matching "memberOf" exactly keeps the escapes intact until splitting.

Tests should pin both fixes through a full export and import. A user under a sync OU with a capacity of "500" should come out with capacity 500. A user who is a member of the group "CN=a\;b,OU=Sales,…" should end up as the single member of "a;b.Sales". Other users probably still get the OU policy looked up from their DN as before.